The vector and string helpers in Module1 still have short, meaningless names like xp, zf, zo, zt, zj, yn, abx, acd, zs, zn, uv, yx, aaa, adc, afn, agu, afj, afl, afo, afr, aex, aey and aez. Call sites such as uintPushBack, pathsEmplaceBack, pointsReserve and shapesClear call them by these names, so a reader has to open each one to learn what it does. Doc comments in other files refer to them the same way. Each helper should get a name that says what it does and which element type it works on. Behaviour must not change.

Many small vector helpers in this file sit next to descriptive ones like replaceBlock, pointCount, pathGrowth and allocatePoints, but they are named with letters only. Reading them, I can see what each does. xp appends a uint, writing in place when end differs from the capacity pointer and otherwise growing. zf, zo, zt and zj reset the uint, point, color and path vectors through replaceBlock with a null block, and zj first destroys the path range. yn default-inits a point vector and copies another into it. abx and acd handle emplace into a full path or point vector. zs moves points into a block of exactly the requested capacity. zn throws "vector too long" and uv throws "bad array new length". yx assigns characters to a string and aaa appends them. adc and agu memmove points and colors, and afn just forwards to adc. afj move-constructs paths one 12-byte entry at a time. afl, afo and afr value-construct paths, points and colors. aex, aey and aez resize past capacity.

The problem is only readability. The code works, but a caller such as pathsEmplaceBack reads as "call yn, else abx", and the doc comments in the other file repeat those opaque names. I will give each helper a name built from the element type plus the operation, following the style already used: uintEmplaceBack, uintTidy, pointsTidy, colorsTidy, pathsTidy, pointsCopyInit, pathsEmplaceReallocate, pointsEmplaceReallocate, pointsReallocate, throwVectorTooLong, throwBadArrayLength, stringAssignChars, stringAppendChars, movePoints, movePointsTo, moveColors, movePaths, valueConstructPaths/Points/Colors and paths/points/colorsResizeReallocate.

I considered merging the near-duplicate per-type helpers into one generic routine. The resize helpers differ only in element size and limit, the tidy helpers other than pathsTidy (which first destroys its range) differ only in element size, and movePointsTo is just a forwarder. I decided against it. Merging would change code paths, and the limits (357913941, 536870911, 1431655765, 1073741823) are tied to each element size, so folding them together risks an off-by-one in a bound. A pure rename keeps every comparison, offset and size exactly as it is and is easy to review.

Every caller has to follow. Inside this file that means abx's calls to yn and afj, the growth path that calls afj, shapesClear calling zj, and each throw site calling zn. In the other files it means uintPushBack, uintDestroy, pathsClear, pathsEmplaceBack, pathsEmplaceBackUnchecked, pathsDestroy, pointsReserve and xk. The doc comments there that mention zo, abx, zn, zs and acd need the new names too, or they would point at methods that no longer exist. I will search the whole project for each old name, because these are internal static members of a partial class and any file of Module1 could call them. xk itself is outside the scope of this change and keeps its name. So do the std.* type names such as std.bn and std.dm.

For edge cases, some short old names may also be substrings of other identifiers, so I will match whole words only. Overload clashes could appear if a new name already exists elsewhere in the partial class. The compiler will report that, and none of the names I am adding duplicate the existing descriptive helpers in this file.

The build is the main check, since any missed call site fails to compile. A test should confirm that behaviour is unchanged. Pushing past capacity should still grow and keep element order. Emplacing in the middle of a full path or point vector should place the new element between the moved halves. Resize should value-construct the new tail. Oversized requests should still throw InvalidOperationException with "vector too long". Clearing shapes and paths should keep capacity but leave end equal to begin.